When the export dialog reopens with saved settings, the layer settings are not restored correctly. A saved layer field does not come back because it is applied before the chosen file's fields are listed. Separately, the labeling and hatch option dialogs are never disposed after closing, and the projection group box's suspended layout is never resumed. Saved choices should reappear reliably, and the form should clean up properly.

In loadMem I call load(Options.LayerOptions) as the very first step, before OnFileSelected(Options.SelectedPath) runs. OnFileSelected is what fills in the fields of the selected file. So a saved layer field probably has nothing to match against when load runs and is silently lost. The simplest fix is ordering: move load after OnFileSelected and targetLANSARA.Select(Options.Projection), and leave a comment that says why it has to come later. That is better than making load hold a pending selection and reapply it later. I still need to check that nothing between those calls depends on the layer options already being loaded. A test should reopen the form with a saved path and a saved layer field and assert that the field is selected. It should also cover a null or missing path.

While I'm here, label_options_Click and hatch_advanced_button_Click create modal dialogs with newlabelingDlg and newHatchOptionsSelector and never dispose them. I'll switch both to using var, which is safe because the result is read before the scope ends. In the designer code, LANSARA_group gets suspended like the other groups, but it has no ResumeLayout(false)/PerformLayout pair, so I'm adding one.